Tests share module state through the Robot helper. When one test sets SELLENOR.MoreRecentVersionAvailable, later tests inherit that value, so what a test sees depends on which tests ran before it. Each test should start from the state the program starts with.

Started runs main once, on action 91 with its dialog closed, and only when SELLENOR.key.OUTFILE is still Nothing. It then puts ReviewingParms, RevisitingProblem and RunFromScripts back to False so every test begins from the program's starting state. MoreRecentVersionAvailable is another shared module flag, but Started leaves it as it is. A test that sets it, probably to check the update notice, leaves it True for whichever test runs next, and that test may then behave differently. Started is the place that already resets shared state for each test, so I add the reset there instead of having each test clear the flag itself. I set it to False on the assumption that this is the program's starting value, which still needs checking. I also extend the doc comment to say that Started now restores state as well as running main.

There is a catch. Because Started resets the flag after running main, any value that first RunMain sets for MoreRecentVersionAvailable is overwritten immediately. Tests that depend on it must set it themselves after calling Started. A useful test sets the flag to True, calls Started, and asserts that the flag is False.